Unsubscribing from Revit events through our wrappers does not reliably work. If code subscribes a handler such as a method group to DocumentSaved, DocumentOpened, Idling, DialogBoxShowing, FailuresProcessing and similar events, and later removes the same method group, the handler can stay attached to Revit and keep firing. That leaks subscriptions and causes duplicate or unwanted callbacks. Removing an equal handler should detach one matching subscription, as it does on an ordinary .NET event. This should hold even when the remove goes through a different wrapper instance than the add. Handlers should still receive the arguments as the base EventArgs.

Today every add and remove accessor on the application wrapper wraps the caller's handler as new EventHandler<DocumentSavedEventArgs>(value.Invoke), or the equivalent for each event. Some sibling wrappers use the shorter method-group form, value.Invoke. In both forms the host delegate's target is the caller's EventHandler<EventArgs> instance and its method is Invoke. Revit's event removes a delegate by delegate equality, which compares target and method. The target here is a delegate object, compared by reference, so the host delegate only matches when the caller passes back the very same delegate instance. The usual pattern is `event -= OnSaved`. That converts the method group again and produces a fresh instance, so the remove finds nothing and the handler stays subscribed. The comment on one of the UI wrappers' Idling accessors claims unsubscribing works. It does not, and the doc comment in this file already half-admits the problem.

The fix is to build the host delegate from what the caller's handler actually points at, meaning its targets and methods, rather than from the handler object itself. Two handlers that are equal under .NET rules then produce host delegates that are equal under the same rules. Remove matches add no matter which delegate instance was passed or which wrapper instance received it. I'll put this in one small helper, HostEventHandler.From<TArgs>(value), that returns a delegate of the host's EventHandler<TArgs> type. The method takes EventArgs and the host args derive from it, so binding a method with the base parameter type to the derived-args handler type is a contravariant bind. Handlers keep seeing only the base EventArgs.

An alternative the code hints at is keeping a per-wrapper dictionary from the caller's handler to the host delegate created on add. I'd rather not do that. Wrappers such as Document.Application probably hand out a new wrapper object on each access, so a dictionary in one wrapper would not help a remove made through another. The dictionary would also have to handle duplicates and would hold references alive. Making the host delegate's equality follow the handler's equality avoids all of that state.

Edge cases: a handler can be multicast, so the helper has to respect the whole invocation list and not just Method and Target of the last entry. That is why I think of it as "targets and methods". Static methods have a null target, which delegate equality already handles. Lambdas that capture variables compare equal only when they share the same closure instance, which matches normal .NET behaviour. Subscribing the same handler twice must add two host entries, and a single remove must drop exactly one. What happens with a null value still needs a look in the helper.

The same pattern also appears in the controlled application wrapper (DocumentOpened, FailuresProcessing, ProgressChanged) and in both UI wrappers (Idling, DialogBoxShowing). All of these get the same treatment so the behaviour is consistent. Their doc comments need rewriting: the old ones describe the value.Invoke binding, and one wrongly says unsubscribing works.

For the test, I want to subscribe a local method group to DocumentSaved twice through Document.Application and remove it once, with each access possibly going through a separate wrapper. Then I trigger saves and assert the handler ran exactly once. That pins down both things that matter: the remove matches a freshly converted method group, and it detaches one subscription rather than all of them. I'll save the document via SaveAs to a temp path and then Save it, and delete the file afterwards. Which of those calls raises DocumentSaved is probably only the plain Save, and that is worth confirming while writing the assertion.